The OPC server test on frmReadingData drives the form by pumping the message loop and then forcing the scan-frequency tick, whether or not that timer would ever be running. It should follow the real sequence instead: the form is activated, the user scans, and a tick fires only if the timer is actually on. Then a timer that never starts makes the test fail instead of being hidden.

Right now the test shows the form, calls Application.DoEvents and fires tmrSFrequency_Tick straight through TestDb.Fire. It never presses cmdScan, and nothing in it shows the form getting activated. So the readings land in JobReading and grdReadings only because the handler is called by hand. A tick that fires whether or not the timer is enabled hides the case where scanning never starts the timer. DoEvents probably does not raise activation in this environment either, so the form may never do its activation work.

I want to match what the other frmReadingData tests now do. I'll call TestDb.Activate(f), press cmdScan with PerformClick, and fire the tick only when f.tmrSFrequency.Enabled is true. The assertions on PC1 10.123 and PC2 9.876, in both the table and the grid, stay the same. If Activate or the scan stops enabling the timer, the tick is skipped and those assertions fail. That is the regression I want this test to catch.